Several date and number helpers in our common functions class give wrong results or silently fall into their exception handlers. Stripping the time from a DateTime always fails. FormatDateToStringOnlyMonth returns a fragment of the month and year instead of the two-digit month. The fallback for "today" in the culture-aware parser never parses. The rounding helper checks the wrong remainder before rounding up. Each should do what its name promises for any input and under any server culture.

The date-only helper first parses dateTime.ToString() with "dd-MM-yyyy hh:mm:ss". That string's shape depends on the current culture, so the parse usually throws. Even when it does not, the helper then builds a string in day-month-year order and parses it with "yyyy-MM-dd HH:mm tt", which never matches. Control always reaches the catch block. The input is already a DateTime, so I use it as it is, with no round trip through text. I then parse the built string with "d-M-yyyy" under InvariantCulture. That matches the unpadded day and the four-digit year, and probably the month part too, which I still need to confirm is built the same way. The result is the same calendar date at midnight.

In FormatDateToStringOnlyMonth, the "dd/MM/yyyy" text puts the month at indices 3 and 4. Substring(4, 5) instead returns the second month digit, a slash and the first three digits of the year. Substring(3, 2) gives the month. In the culture-aware parser's else branch, today is formatted as "dd/MM/yyyy" with no culture, then parsed as "yyyy/MM/dd", so it can never succeed. I format and parse with the same culture and the same pattern. Passing the culture matters because "/" is a culture-specific separator.

In the rounding code, resto is numConvert % 100, but the check resto >= 5 followed by adding 10 only makes sense for the last digit. It needs % 10. I still need to check how the code after this uses resto. Tests should cover the date-only result for single-digit days and months, the month string for January and December, today's parse under es-PE, and rounding values ending in 4, 5 and 9.